When a launch-sequence stage begins, the screen transition fires on the wrong mode. It fires on IDLE, which SequenceTransition does not animate, and it does not fire on the entrance mode. As a result the opening fade is wrong and the follow-up steps do not run. The transition should fire on the modes SequenceTransition animates.

UpdateTransitionDir ignores its argument and checks the new m_ModeState. It calls m_Sequence.Transition.Transition() when that mode is MOVIE_PLAYING, IDLE or NONE. The stage's opening fade should belong to the new ENTRANCE mode, which comes first in ModeState, but the method never starts a transition there. It starts one on IDLE, which SequenceTransition doesn't animate. So I will swap IDLE for ENTRANCE in the condition and reword the summary so it says why these three modes are the ones that count.

The fade callbacks have to match. StartEngine's OnFadeOutFinished and the LaunchMinigame OnFadeInFinished and OnFadeOutFinished overrides currently key on PRESENTATION. They should key on ENTRANCE, or the music, video cleanup, scene setup and move to SHOWING_TUTORIAL never fire. Other overrides that still key on PRESENTATION or IDLE probably need a check too. A test should enter ENTRANCE and assert that the transition runs, the follow-up steps happen and the stage reaches SHOWING_TUTORIAL. It should also assert that entering IDLE starts no transition.